The operator wrapper constructors all do the same thing: create the native object, fetch its binding pointer, and store both handles. Yet each class names those two temporaries differently. HandlesOperator uses `ret` and `c`, and the other operators use `cPtr`, `gcBindingPtr`, `twin_cPtr` or `bindingPtrGet`. Some of those names suggest the wrong field. For example, `cPtr` is the value that ends up in `sptr`, not `cptr`. Please give these locals one consistent, accurate naming across the operator wrappers, starting with HandlesOperator's four constructors, so reviewers can see which pointer goes where. Behavior must not change.

Each HandlesOperator constructor chains to `this(IntPtr.Zero, false)` and then calls a native creation entry point. The entry point differs by overload: `_0_0`, `_0_1` and `_0_2` for the mouse/modifier variants and the parameterless constructor, and `_1` for the copy constructor, which passes `Object.getCPtr(in_that, false)`. The result is stored in a local called `ret`. `ret` is then passed to `RALTERIX_HandlesOperator_bindingPtrGet`, and that result is stored in a local called `c`. Finally `c` goes into `cptr`, `ret` goes into `sptr`, `cMemOwn` is set to true, `DirectorConnect()` runs, and any pending native exception is rethrown.

The problem is readability, not correctness. `ret` says nothing about its role, and `c` sits so close to `cptr` that it looks like the obvious source for it. That only happens to be right here. In the sibling wrappers the confusion is worse. SelectOperator, WalkOperator and HighlightAreaOperator call the creation result `cPtr` or `twin_cPtr`, yet that value is what lands in `sptr`. The binding pointer is variously called `bindingPtr`, `gcBindingPtr` or `bindingPtrGet`. Anyone comparing these classes has to trace every assignment to confirm that the handles are not crossed.

My plan is to name the creation result `sPtr`, matching the `sptr` field it feeds, and the second value `bindingPtr`, matching the `bindingPtrGet` call that produces it. I'll apply this to all four HandlesOperator constructors and to the matching constructors in the other operator wrappers, so every class reads the same way. I considered pulling the shared sequence into a helper. However, each overload calls a different native entry point with different arguments, and the field assignments have to stay inside the constructor after the `this(...)` chain. A helper would need delegates or an awkward split, and it would still differ per class. Renaming keeps the structure each class already has and changes only the identifiers. The fields `cptr` and `sptr` stay as they are, because other members probably rely on them.

On edge cases, nothing in the logic moves. The order of operations stays the same: create, fetch the binding pointer, assign `cptr` then `sptr`, set `cMemOwn`, call `DirectorConnect()`, check `RALTERIXPendingException.Pending`. The copy constructor keeps passing `false` to `getCPtr`, so ownership of `in_that` is unaffected. The one risk with a rename like this is swapping the arguments of the two `HandleRef` constructions while editing. I'll check every constructor to confirm that `bindingPtr` feeds `cptr` and `sPtr` feeds `sptr`.

Beyond HandlesOperator and the siblings I'm aligning, other operator wrappers in the project probably have the same pattern with their own local names. I still need to look through them and bring them into line so the convention holds throughout. Since these are only local variable names, no callers, native signatures or the pinvoke class need to change.

A test should pin down the behavior the rename must preserve. For each constructor overload, including the copy constructor, it should construct an operator, check that both handles are non-zero, and confirm that the object works through a call that depends on `cptr`. It should also cover a user-derived subclass, to check that `DirectorConnect()` still routes virtual calls back to managed code. The existing build already guards against a misspelled local.